Converting a bitmap that is wider or taller than the map fails instead of producing a map file. The converter should read only the part of the picture that fits the map and ignore the rest, so oversized images can still be turned into maps.

The loader builds a Bitmap from filePath and walks byte indices i and j over the image's full Width and Height. It writes each pixel's obstacle type into map[i, j]. When the picture is bigger than the map array in either direction, the indexer goes past map's bounds and throws. A picture smaller than the map already works, because the loop simply stops early. I'll add map.GetLength(0) and map.GetLength(1) as second conditions in the two loops, so they stop at whichever is smaller, image or map. Resizing or rejecting the image is the other option, but cropping keeps the pixel-to-cell mapping exact. The counters stay byte, which is fine while the map dimensions fit in a byte. I'll also dispose mapImage when the loops finish so the file isn't held open. A later conversion in the same process can then overwrite map.bmp.

The test should save a 120×90 image over the same file and convert again. It should set a pixel at (99, 89), check that the output still has 100 lines, and check that line 89 ends in that pixel's value. That confirms the extra columns are dropped and the picture's last row is still read.